In PrimeLines, the "Gross leak check" dialog offers OK and Cancel, but pressing Cancel is ignored and priming starts anyway. Cancel should stop the step before any priming begins, the same way Cancel behaves on the later dialogs in this step.

Right now PrimeLines calls MessageBox.Show for the gross leak warning with OKCancel buttons and throws away the result. The comment even admits this: Cancel still starts priming, and only the later dialogs turn Cancel into a StepCanceledException. So an operator who sees the warning and decides not to go ahead gets the lines primed anyway. That is misleading, and it is risky when the point of the dialog is watching for leaks.

I'll check the return value against DialogResult.Cancel and throw StepCanceledException(StepDescription), matching the pattern the comment says the later dialogs use. I prefer that to switching the dialog to OK-only, because offering Cancel is the intent. The comment needs updating to match. A test should confirm that Cancel on this first dialog raises StepCanceledException with no priming action run, and that OK still proceeds to priming.